The sniper crosshair checks the menu state through a `GameMenuState.Gameplay` value that no longer matches the game menu. The menu now exposes its state as going, won or lost. The crosshair should draw only while the game is going and disappear once it is won or lost.

Right now `AIMscript.OnGUI` compares `NGameMenu.Instance.State` with `GameMenuState.Gameplay`. It re-checks this on every OnGUI call because the menu state can change between frames. The menu class now declares its own nested enum, `NGameMenu.EState`, with `GameGoing`, `Won` and `Lost`. `OnWon` and `OnLost` switch the state away from `GameGoing`. So the old comparison refers to a type and value that no longer describe the menu. I point the check at `NGameMenu.EState.GameGoing` and update the class summary to match. I keep the per-call check rather than caching the state, since the state can change after any frame.

Other references to `GameMenuState` elsewhere probably need the same update, and I still need to look for them. A scene test should add the menu and the aim script and give it a texture. It should then assert that one frame draws exactly that texture at Rect(900, 480, 120, 120). After `menu.OnWon()`, the next frame should draw nothing.